The Player component's public state goes by numbered names: Boolean_0 through Boolean_8, GameObject_0, Int32_0, NearWeapon_0, TouchEvent_0 and Weapon_0. Nothing in a name says what it means. Readers of the UI, attack and slider code, and of the tests, have to open Player each time to learn whether a flag means "attacking", "in the sight" or "can move right".

Each of these members should get a name that describes what it holds. Behaviour must not change. Every caller in the project should use the new names, so the sight, movement and attack logic reads plainly.

Player exposes its state through a set of properties with numbered names, and I can work out what each one means from how the class and its callers use it. Boolean_0 is set true in StartAttack and AttackChangeSightTurnState and false in FinishAttackState, and ReturnToSight and isCanUseProp check it, so it is the attacking flag. Boolean_2 gates the call to PlayerCamera.Move in UpdateSight, so it means the player may move. Boolean_7 and Boolean_8 combine that flag with the camera's two side flags, so they are "can move left" and "can move right". Boolean_6 suppresses the walk events and movement, so I read it as a motion mode. The tests assert Boolean_4 once the sight transition finishes, so it means "in the sight". GameInUIControl.InSightChange checks Boolean_5, which I take to mean the weapon is at the hip. Boolean_1 is cleared after the near weapon is created; I read it as a lock flag, but its getter still needs a look to confirm that. Boolean_3 probably reports that the sight is moving.

The other members are easier to place. GameObject_0 is the scope overlay: GameInUIControl.Start assigns ScopeSight to it, and the code toggles it when the scope engages. GameInUIControl sets Int32_0 to -1, 0 or 1 from the walk toggles, so it is a move direction. TouchEvent_0 is the current touch event, Weapon_0 the current weapon, and NearWeapon_0 the melee weapon. I will name them IsAttacking, IsLocked, CanMove, IsSightMoving, IsInSight, IsAtHip, IsMotionMode, CanMoveLeft, CanMoveRight, SightObject, MoveDirection, NearWeapon, CurrentTouchEvent and CurrentWeapon. I am using CurrentWeapon rather than Weapon because Player already has a property, used by callers as player.Weapon, that simply returns Weapon_0. A second member with the same name would collide with it. That forwarding property stays, and it returns the renamed one.

Naming the near-weapon property NearWeapon puts a member and its type under the same name. C# resolves that case, so field and property access still work, and so does a static access on the type. I will still check that nothing inside Player refers to the NearWeapon type in a way the new member would shadow.

I considered keeping the old names as obsolete forwarders so that other code migrates gradually. Every caller I know of is in this project: GameInUIControl, GameInAttackControl, UISightSlider, GameTest and the level tests. A clean rename therefore leaves no duplicate surface and no half-migrated state. I am deliberately limiting the scope to Player. PlayerCamera's Boolean_2, Boolean_3 and Single_5, and GameManger's Player_0 and LevelManager_0, keep their names for now, because renaming them would widen this change into other classes.

This is a pure rename, so every condition and value has to stay exactly as it is. These are properties, not serialized fields, so Unity scene data should not be affected. The real risk is any lookup by string, such as SendMessage, animation events or reflection using the old names. I still need to search for those, because the compiler won't catch them.

For testing, the existing level tests already use Weapon_0 and Boolean_4. Once they move to CurrentWeapon and IsInSight, they should pass unchanged, which confirms the mapping for those two. I would like a test to pin MoveDirection's sign, with right going positive, and to check that CanMoveRight is false while CanMove is false. Those are the two meanings that are easiest to mix up.